The HUD's reactive state still refers to enum member names that the rest of the project no longer uses. The "no alert" status, the sparsest HUD density and the resting weapon state all now go by different names, so this class no longer lines up with the model and presentation code around it. I want it updated to the current names with behaviour unchanged. The alert banner should still fade in and out the same way. Sparse density should still let the status and weapon panels fade fully away. Having no weapon should not count as a state change.

In this class the alert banner's opacity and its white flash branch on whether `_alert` equals the old "unalerted" member. At that rung the banner fades out over `BannerOutSeconds` and the flash is zero. At any other rung it fades in from `_bannerAt`. In the update step, an alert change that is not the unalerted rung sets `_banner` and starts the announcement, and dropping back stays quiet. For the status and weapon parts, the compact density gives an idle opacity floor of 0, and other densities give 0.55 and 0.4. When there is no weapon, the weapon state falls back to `HudWeaponState.Idle`, both in the change check and when storing `_lastState`. The enums these names come from have been renamed, and `HudModel` now resets `AlertStatus` to `PlayerAlertStatus.None`. So this file falls out of step with them, most likely to the point of not compiling.

The mapping is one-to-one. Unalerted becomes `None`, Compact becomes `Minimal`, and Idle becomes `Ready`. I still want to confirm in the enum definitions that `Minimal` really is the sparse density and that `Ready` is the resting weapon state. Otherwise I'd be quietly changing which density hides the panels. I could instead keep the old names as obsolete aliases on the enums, but that would leave two words for the same value across the HUD. A clean rename fits the other files changing alongside this one.

The null-weapon fallback needs care. The comparison and the assignment to `_lastState` must use the same value. If they differ, having no weapon would reset `_weaponAt` on every update and keep the weapon panel lit. Tests should check four things. At `None`, the banner fades out and the flash is zero. A new non-`None` rung restarts the banner, and a repeated rung does not. `Minimal` density gives a floor of 0 for status and weapon, and other densities keep 0.55 and 0.4. Repeated updates with no weapon leave `_weaponAt` unchanged.